In FindProjectsMore, the local holding the result of ProjectIndex.Instance.GetDiscoveredProjects() is named as if it held assigned projects. Next to ProjectsAssigned this misleads anyone reading or changing the logic. Rename it so the code says what it holds, with no change in behaviour.

FindProjectsMore fetches the discovered projects from ProjectIndex.Instance.GetDiscoveredProjects() but stores them in a local called assignedProjects. It then logs that list's count as "discovered projects" and compares each entry against ProjectsAssigned. The behaviour matches the comment: a discovered project that is neither owned nor in a shown group goes to "more". The trouble is reading it. With both assignedProjects and ProjectsAssigned in scope, it looks as if assigned projects are checked against themselves, and a later edit could easily use the wrong collection.

I'll rename the local to discoveredProjects everywhere it is used: the declaration, the count in the DBug.Log message, and the foreach source. The log text already says "discovered", so it stays as it is. No other code refers to this local, and nothing else changes. No new test is needed. Any existing test of which projects land in ProjectsMore should pass unchanged, and that is the check that the rename kept the behaviour.